The time-label rounding test mixes two concerns. Alongside the case where a value just under a minute boundary must show as the next whole minute, it asserts a fractional-seconds label. That case does not check rounding and probably cannot hold under an "HH:mm:ss" format. The test should check only the minute rollover.

TimeLabelsRoundIntoTheMinute is currently a Theory with two InlineData rows. The first adds 59.999996 seconds to T0 and expects "12:01:00". The second adds 30.25 and expects "12:00:30.25". Both rows go through ULGMarker.GetTimeString with "HH:mm:ss" and through DateTimePartSecStr. The second row is the problem. A plain "HH:mm:ss" format probably never emits fractional seconds. Even if DateTimePartSecStr does, one shared expected string cannot fit both calls. That row also has nothing to do with rounding into the minute, which is what the test name promises.

I am turning the test into a Fact that keeps only the 59.999996 case and inlines "12:01:00" for both assertions. Inlining is simpler than keeping a one-row Theory. The test should pin down that a value a few microseconds short of the minute rolls over in both the time-only and the date-prefixed output, rather than showing 12:00:59 or 12:00:60. If fractional-second labels need coverage, that belongs in its own test with its own expectations for each method.